The electronic safe in the test hideout is not a real safe. It is one bare object, the cash sits loose on it, and there are no walls and no door, so the lock does nothing and the cash may be reachable without solving anything. I want it built as a closed box with a hinged front door. Interacting should not open the door while the lock is on. Once the right code is entered the door should open, and only then can the cash be picked up. A test should pin down that whole sequence.

Today the hideout scene places the ElectronicSafe with Place, sets its mainObj to its own game object, hangs the ItemTrigger under it, and loots the Cash onto that same object. Nothing encloses the loot and nothing stands between the player and it. The existing gadget tests never cover the safe's lock as an obstacle, so nothing would catch a safe that guards nothing.

I plan to build a box in the scene: a back wall, side walls, top and bottom as BoxColliders on a parent "Electronic safe" object. The ElectronicSafe goes on a child at the left edge. It carries a front plate collider and an Openable set to open by rotation to 170 degrees, with windowEnterables cleared. mainObj becomes the box, and the ItemTrigger and Cash move under the box so they survive when the lock goes away. Reusing Openable as the door seems better than giving ElectronicSafe its own open logic. The comment I intend to write says the code or the fuses remove the lock, so once the ElectronicSafe component is gone, what is left is probably just an ordinary door.

The test should first wait for the item trigger to switch on and back off, so the loot has settled. Looking in from behind, through the back wall, should detect the box (mainObj), not the cash. From the front, looking should detect the door object. Interacting there must leave the door shut and the cash in place. Next the test opens the keypad minigame (it uses "Relock" here, which I still need to confirm) and clicks the code digits and Enter. After that the safe component should be null, Interact should open the door, and holding Interact should put Cash into the inventory.